When the email strategy is "Separate email TO Multiple IDs" and a recipient group has an official or personal address with no To value (for example, only CC filled in), the send breaks instead of quietly skipping that group. It should skip it and still deliver the other recipients' separate emails.

Under the separate-email strategy the code builds one ToCcBcc per address by splitting officialAddress.To and personalAddress.To on commas. It only checks that the address object is non-null. When To is null, Split throws. When To is empty or whitespace, it yields a bogus blank entry. A group that carries only CC hits this, because CC and BCC aren't carried across under this strategy anyway, so such a group has nothing to send. I'm adding a string.IsNullOrWhiteSpace check on To alongside the null check for both the official and personal branches. I'm also updating the comment to say a group with no To is skipped.

I'm not filtering blank entries after Split. A value like "a@x," can still produce an empty token. That's a separate concern from a missing To. The test should send a CC-only item with an empty To together with a normal two-address item under this strategy. The logs should then show exactly the two To addresses, in order, and no failure.